Undo and redo behave inconsistently: the sheet editors record a change just after making it, while the variable editors record just before. Mixed edits leave duplicate snapshots in the history and miss the latest state. Each undo or redo should step exactly one edit.

Today the undo test mirrors the mixed convention. It adds "Pump", records the project, records it again the way a variable editor would before its edit, and then adds "Fan" without recording afterwards. So the history holds the same snapshot twice, and the state that includes "Fan" is never captured. Undo then appears to do nothing on the first step, and redo cannot return to the newest state. The root cause is that the two kinds of editor disagree on when to call Add, so I'll make the variable editors call it after they change the project, like the sheet editors do. I still need to look through each variable editor's call site to move the call.

I could instead make UndoRedo skip a snapshot that equals the previous one. That would hide the duplicate, but it would still lose the final state, and it would cover up the real mismatch. The test should record once after each edit, a variable edit and then a sheet edit. It should then check that Undo hands back a copy rather than the live project (NotSame), and that each Undo or Redo moves exactly one change.